In s3_Eggs, the parameter of henPositions is named henPos. That is also the name of the GameManager.Instance.henPos field, which picks the nest slot. Inside the method, henPos.transform and GameManager.Instance.henPos appear side by side and are easy to confuse. One is the hen object being placed, the other is a slot number. The parameter should be named for what it actually is, so readers can follow the method without re-checking types. Behaviour must not change.

henPositions takes a GameObject and reads GameManager.Instance.henPos to choose one of five fixed local positions. For slots 4 and 5 it also sets the tk2dSprite SortingOrder to 13 so the front row draws over the back. Each branch then calls shwHen. The problem is only naming. The GameObject parameter shares the name henPos with the integer slot field, so a line like henPos.transform.localPosition sits right under a check on GameManager.Instance.henPos. A reader has to stop and work out which henPos is meant. The summary comment already says "henPos picks the nest slot", and that fits the field, not the argument.

I'm renaming the parameter to hen and updating every use inside the method body. I'm keeping the GameManager field as it is, because other code probably reads it and this rename should stay local. In C# the parameter name only matters to callers that use named arguments. Callers probably pass the value by position, but I'll search for a named henPos: argument to be sure. I'll also check whether the summary comment mentions the parameter. The same kind of tidy-up is happening elsewhere: boxesIn in s9_Unload, depthMaskStep in colScript, and XScale/YScale in iTweens. Any test should confirm that each slot 1–5 still sets the same local position, and that slots 4 and 5 still set SortingOrder 13.